When a game ends, the record the server keeps contains the messages players send to it, as well as the messages the server sends out. In a Uno game, my own cast appears twice: once as I sent it and once as the server broadcast it. A replay of that record then has an extra step that no player ever received. The record should hold only the server's messages, so that a replay steps through exactly what the clients saw and ends in the same state.

Today the Uno record test expects seven lines: the room, its players, the deal, the turn, my cast as sent, the cast, and the end. The cast as sent is the client's own outgoing message, and it is recorded next to the server's broadcast of the same cast. The replay counter therefore runs to 5. That is probably the seven lines minus the room and player lines, though I still need to check how the replay counts its steps. The fix belongs on the recording side: only what the server sends to the room is written, and incoming player messages are left out. I don't want the replay to skip the extra lines, because that would leave the stored record wrong for every other consumer. With that change the Uno record has six lines and the replay runs 1/4, 2/4 and ends at 4/4. The pause, next and fourfold-speed behaviour are unchanged. The revealed card is still sprBlue3 and the hands are still 6, 7 and 7.

The same guarantee should hold for the other games. For Carcassonne, Bricks, Stones and Gizmos, I want each test to end the game on the server and fetch the last record. It should then load it through CommonFunc.StartLoadReplay and wait for the final step and the game-over view. It should also check one piece of state against the live game. For Bricks and Stones, the game must be started by server pushes (120 for players, 101 for start) instead of a locally loaded scene, so that the server actually records the room.